Merging videos with ffmpeg can report success before the merge has really finished. It can also report success when the result never reaches the save path. The job counts itself complete as soon as ffmpeg prints its summary or time line. A failed final move, or a non-zero ffmpeg exit, is not reported as an error. The job should finish only after the merge process exits and the file is in place. Any failure along the way should show as an error with a message.

Today the stderr reader calls Finish as soon as it matches a "time=" or "video:NNkb" line. Finish sets isComplete at the top before moving the temp file. So a caller waiting on isComplete can see the job done while ffmpeg is still writing. If the delete or move throws, the catch only shows a debug message box and never sets isError. The exit code is ignored in both run paths. The temp path also drops the directory separator, so the temp file probably lands beside the folder instead of inside it. My plan has several parts. Progress still comes from stderr, now counting output kB from the "size=...kb time=" or "video:" lines, but the reader no longer finishes the job. Finish is called only after WaitForExit, and after a non-zero exit code has been turned into an exception. Finish marks an error with the exception message when the move fails. Adding -y lets ffmpeg overwrite a leftover temp file.

The tests pin down both failures. In the list test, a directory already sits at "taken.mp4", so the move has to fail, and the job must complete with isError set. The audio/video test uses a wrapper script that prints a fake "video:1kB audio:1kB" line, sleeps, then execs the real ffmpeg. A premature finish would then surface before any output exists. To allow this, the slow-ffmpeg helper takes the script body as a parameter, and the old body stays the default.